Swiping the map wheel left from near its starting position can get stuck. Just below zero the angle wraps to around 360, which falls outside the allowed band, so the step is thrown away. The wheel should accept small negative angles, and the current map should be remembered when the rotation is worked out from the level.

In the swipe handler I subtract angledelta from wheelpos.z. The code after that keeps the wheel between roughly -2 and 92 degrees and drops any step that would leave that band. The Euler z value I read back is probably normalised to 0–360, so a step that goes slightly below 0 comes out near 360. That fails the band check, the step is dropped, and the -2 degree margin is never reached. The fix is to fold any value above 180 back by subtracting 360 before the limit check runs. I am not widening the band or clamping, because the comment says out-of-band steps are dropped on purpose. Using 180 as the cut-off is fine since the band's upper limit is around 92.

In the function that computes rotation from the level, I also store mapid in rotateMapID next to the existing mapid/levelid lookup. That field's declaration and its readers still need a look elsewhere. A test should cover a wheel at 1 degree stepped down by 2 ending up at -1 and kept, and a step to -3 being dropped.